The readings window only offers X- and Z-readings. Staff cannot print or preview other terminal sales reports, such as daily or department sales, for a chosen date range and hours. They need these, including sales made under a previous branch and terminal before a cutover date.

Today the settings class holds reading options such as XZdesignUnite, but nothing about a terminal's history or where a preview goes. The new terminal reports need three settings. OldDataDate is the date up to which sales are the old data. OldBranchId and OldTerminalNo give the branch and terminal those old sales sit under; both default to "0". I am putting all three under SettingType.POSSettings with display names, so the settings editors list them. The query side, probably GenerateTerminalReport, can then split a date range at OldDataDate. I still need to check how it reads these values, and what it does when OldDataDate is left at its default.

The preview also needs a place to save its image. I am adding mydocumentpath, a plain static field that points to the user's Documents folder and ends in a separator, so callers can append "Receipt.jpg" directly. It has no Setting attribute, so it stays out of the editors. The test should pin down three things. A print writes a PDF. A preview fills the picture box and leaves Receipt.jpg under mydocumentpath. A date with no sales logs "No Transactions".